In a lantern stage, players whose fashion value reaches the current zone's fashion value should get the fashion value addition, as the lantern zone list promises. Right now the fashion value data offers nothing that tells whether the room is a lantern stage with a zone, whether a player's value meets the zone's threshold, or what a given room player's fashion value is. The result screens and judges therefore cannot show or grant the bonus.

Today FashionValueData only tracks the one-time tip and returns an empty addition list from GetAdditionData, so GetAdditionFashionValue adds nothing to any ball's score. There is no way to ask whether the addition applies at all. The lantern rule has two separate questions. First, is this room a lantern stage with a current zone? That means RoomData.RoomType is CreateRoomType.Lantern and LanternData.m_CurZoneInfo is not null. Second, does a player's fashion value reach that zone's m_ZoneFashionValue? I keep these as two checks instead of one combined call. Callers probably want to decide whether to show the bonus UI at all, separately from whether a given player qualifies.

I compare with >= because the text says "reaches". I widen the uint to long so the comparison with the zone field is clean, whatever that field's exact type. The threshold check guards against a null zone on its own, so calling it with no current zone just returns false. To get a player's value I look the player up through RoomData.GetRoomPlayerByID and return 0 if they are absent or have no RoleAttr, which also means "no addition" unless a zone's threshold is 0. I'll extend the class summary to describe the lantern rule. Tests should pin these cases: a non-lantern room, a missing zone, values just below and exactly at the threshold, and an unknown role ID giving 0.